In the Host scene-building code, the three end-of-game popups (round end, won, lost) are each created through a small generic helper. Their result-item lists are then built by looking the popup up again by name under the parent. This is roundabout, and it breaks quietly if the name lookup fails. I want each popup's result items built straight from the popup just created, with the same four items per popup.

Right now the code calls `EndPopup<T>` once for each popup type. It is a one-line wrapper around `Make<T>(parent, name.ToString(), false)`. On the returned popup it assigns `PlayerResultItemList = ResultItems(parent, name)`. `ResultItems` then calls `parent.Find(name.ToString())` to get back the transform that `Make` just produced, and builds `PlayerResultItem_1` through `PlayerResultItem_4` under it. That second lookup is redundant. It depends on `Find` returning the freshly created child. If a sibling with the same name already existed, or the name differed, `Find` could return the wrong object or null.

I'll drop `EndPopup` and call `Make` directly, keeping each popup in a local (`round`, `won`, `lost`). Then I pass `popup.transform` to a narrower `ResultItems(Transform popup)`, so items parent to the exact object I have. I'm not keeping the generic wrapper because it adds nothing beyond the `ToString()`. The `Enumerable.Range(1, 4)` generation stays as it is. A test should check two things for each of the three popups: there are four result items named `PlayerResultItem_1` through `PlayerResultItem_4`, and they are children of that popup's own transform. `ResultItems` probably has no other callers, but I'll grep before changing its signature.